There is no test that runs the mail filter end to end on an MBOX folder. Existing tests check the filter predicate on mail items, but nothing proves that on an MBOX folder node, whose files are EML messages, the user can list the folder, open the filter dialog from the toolbar button, apply a criterion and see only matching rows. Nothing checks either that the rows still carry the file path the preview loads, that the count label is right, that reset lists everything again, or that a filter with no matches empties the grid.

The folder view is driven by MainFormCustom. The last selected tree node is kept in m_Treebases, NodeDualclick lists that node's files into dataGridView1, and buttonSettingView_Click_1 opens the FilterMailItem dialog, which has buttonApply and buttonReset. The nearby tests go through FunToCheckFilterMailItemAll with prepared mail lists. So they cover the matching logic but not the whole path a user takes: the button, the modal dialog, the grid being listed again and the count label. An MBOX folder is the case I care about, because its FolderIdGetSet carries a files array of EML paths, and the grid rows have to keep those paths in Tag so the preview still works after filtering.

I want a UI-level test, not another predicate test. I build three EML files with the existing Eml helper. Two are from Alice and one from Carol, with distinct subjects and dates. I attach a TreeNode with Type "MBOX Folder" to treeView1, show the form, set m_Treebases by reflection, and run NodeDualclick on its own thread. While that thread is alive I pump Application.DoEvents, since the listing probably marshals back to the UI thread and would deadlock if I just joined it. Once it finishes there should be 3 rows.

The dialog is modal, so invoking the click handler blocks until the dialog closes. I start a WinForms timer first. On each tick it looks for a visible FilterMailItem in Application.OpenForms, and once it finds one it stops itself, fills the fields and clicks Apply or Reset. The handler is private, so I call it through reflection. I have to dispose the timer after each round so a leftover tick cannot fire into the next dialog. This sets the test's expectations rather than changing how the form behaves.

The test pins down four things. A From filter of "carol" leaves exactly one row, and its Tag is files[1]. labelCountShow reads "1 to 1 items of 1". Reset brings back all 3 rows. A subject that matches nothing gives 0 rows, which covers the empty case so it does not fall back to listing the whole folder. No production code changes. I still need to confirm that the dialog's controls are reachable from the test and that the form tears down cleanly in the fixture's teardown.